The choice dialog reports the picked option (1, 2 or 3) to its owning settings form through a method call. The settings form should instead expose the processed count as a property that can be assigned and read, so callers can treat it as plain state.

Right now each option handler in ChoiceDialog casts owner to EFormSettingsForm, calls ProcessedCount with 1, 2 or 3, and then closes. Using a method here hides what is really just a value being stored on the owner, and it offers no way to read that value back. The cleaner shape is a settable property on EFormSettingsForm, so the dialog's three handlers simply assign the number before Close().

Since ProcessedCount becomes a property, the EFormSettingsForm side has to change with it, and any other caller that invokes ProcessedCount(...) as a method will stop compiling and needs a look. If the old method did more than store the number, such as refreshing the UI, that work probably belongs in the property setter so the behaviour stays the same. The hard cast on owner stays as it is. A test should check that each option click leaves ProcessedCount set to 1, 2 or 3 on the owner and closes the dialog.